Each redraw of a chart creates GDI pens, brushes and paths that are never released. Handles pile up during long sessions. Every drawing object a draw routine creates should be released once used. Separately, the passed display name should not be lost in one constructor branch.

When an aspect line is drawn, the code builds a fresh System.Drawing.Pen, for example one whose alpha encodes the strength in solid mode. It passes that pen through Evroren.Base.Mat.Pen.Prepare, draws with the result, and never disposes either pen. Prepare may return the same pen, a copy, or null. So I keep a reference to the pen I made and dispose it whenever Prepare returns something else, including null, before the early return. Then I dispose the returned pen after DrawLine. When Prepare returns the same pen, it is disposed only once, at the end. I still need to confirm two things: that every branch above really creates a new pen rather than reusing a shared one, and that Prepare never disposes its input itself.

The same cleanup goes into the other draw routines. The ring brush is disposed, and so are the two graphics paths after FillPath. The outline pen is disposed only when it is not the ring's own SymbolOutlinePen, and each pointer pen after use. In the constructor, the branch that skips the display-name lookup leaves displayName unset, so I assign dispname there. A test should check that the display name is set in that branch, and that repeated redraws leave the GDI handle count flat.